Custom functions that filter by department but take no profit-centre argument return the wrong figure. A function like DEPTSALES("10:11"), whose SQL uses the permitted-department list, is still put through the profit-centre department narrowing even though no profit centre was given, so its department list is altered and the total comes out wrong. When no real profit centre is supplied, the permitted departments should stay as they are, in both single-expression calculation and batch cache calculation.

In both the single-value path and the DataTable path, the calculation service checks profitCenterIds.Count() > 0. If that holds and the SQL parameters include @ParamFDeptID, it narrows the department parameter to the profit centre's departments. A function with only a Dept parameter probably still ends up with a non-empty profitCenterIds, likely holding zero or placeholder ids, so the count check passes. The narrowing then runs against a profit centre that does not exist and distorts the department filter.

The smallest correct fix is to change the guard in both places to profitCenterIds.Any(p => p > 0). Narrowing then runs only when at least one real id is present. I considered filtering the list where it is built, but other code may read it, and the guard is the one spot that decides whether narrowing runs. Both guards must change together. Otherwise single calculation and batch calculation would disagree. A real profit-centre case such as PCSALES("PC01:PC02") still has positive ids, so it must behave as before.

The existing profit-centre test is the natural place to check this. I'll add a second function, DEPTSALES (FID 151), over the same table with a Dept parameter bound to t1.FDEPTID. I'll give FIDs 150 and 151 the same json_each(@ParamFDeptID) WHERE clause, so both depend on the department parameter. Through one service instance, PCSALES should still return 5 and DEPTSALES("10:11") should return 12. One batch run over both expressions should cache 5 under "PC01:PC02__" and 12 under "10:11__", which covers the DataTable path as well.